Several activity tests each carry their own copy of the same polling loop: step the host one frame, sleep briefly, and stop when a condition holds or a deadline passes. This duplication is noisy and easy to get subtly wrong. The tests should share one way of running the host until a condition holds, with an optional timeout.

The GoForTheGold test currently builds a deadline 60 seconds out. It then loops while the state is not 3 or the interaction is below 13, calling _host.Frames(1) and Thread.Sleep(5) on each pass. The HowToReadAStory, AffixAction, AnswerOnYourOwn, ContextClues and page-turn tests repeat the same loop with a 30-second deadline. CoolCars already wraps the loop in a private Run helper. Promoting that Run helper into each test class would still leave copies across files. So I'm moving the loop onto the host as RunUntil, taking a predicate and an optional timeout in seconds. It presumably defaults to 30, since most callers pass none. GoForTheGold passes 60 explicitly to keep its longer wait.

Each predicate has to be the exact negation of the old loop condition. For example, State != 3 || Interaction < 13 becomes State == 3 && Interaction >= 13, and State < 2 becomes State >= 2. RunUntil must keep the existing semantics. It should check the predicate before each frame, return silently on timeout, and leave the failure to the existing asserts. It also needs to keep the sleep, because the page turn runs on the clock. Once the loops move out, the System and System.Threading usings become unused and should go.